When an account check runs during an XML job, nothing verifies what happens with a wrong pass phrase. It should fail and report "The Pass Phrase is incorrect." each time, and once the server suspends the account, report that instead. A regression here would go unnoticed.

The existing tests cover signing in with good credentials and crediting the account. They never cover the failure path of `CheckAccount` while the form is processing XML. In that mode the error probably goes into `LastError` rather than a dialog, so a job can read it. `bProcessingXML` is a private field, so I set it through reflection instead of driving a whole XML job just to reach this branch. The server-error handling near the `bProcessingXML` check is also changing, which is another reason to pin this path down.

The test calls `CheckAccount(false)` three times with a wrong pass phrase. It asserts that each call returns false and checks what `LastError` starts with: the incorrect pass phrase message twice, then "Account has been suspended". The server keeps suspensions, so I use account "2345678", which no other test signs in to. Otherwise other tests would break depending on run order.